The scan tests and the file tests each declare their own copy of the same saved laptop device: same IP, MAC, name, description and last-seen date. That duplication can drift: if one copy is edited and the other is not, the two suites quietly test different fixtures. I want that "saved device that is not in the network" defined once, next to the other shared test constants. Both test classes should use it, and sharing it must not let one test or test class affect another.

Today ScanTests and FileTests each hold a private shared Laptop built with TestNetwork.Device("10.77.0.9", "AA:00:00:00:00:09", "laptop", "Old laptop", "02.01.2026 10:00:00"). The tests pass it to net.Save and later compare its ToString() against what is read back from the data file or the backup. The natural home for it is TestNetwork, which already holds DeviceMac and HostMac and the Device helper. So I'll make it a Friend shared read-only field there, with a short doc comment saying what it represents. Then I'll drop both private copies and point every use at TestNetwork.Laptop.

Once one XElement instance is shared across classes, Save needs a closer look. It builds New XElement("Devices", devices), and LINQ to XML attaches a parentless element directly instead of copying it. So the first Save would give the shared fixture a parent, and that parent is a Devices element private to one test's network. xUnit probably runs the two test classes in parallel, so two tests could try to parent the same object at once. I'd rather not depend on that behaving. Cloning each element with New XElement(d) inside Save keeps the shared fixture untouched and costs nothing. Printer in ScanTests and Phone in FileTests also go through Save, so they benefit too.

The assertions compare serialized text, and ToString() of a copy matches the original. So the expected values stay the same. The existing tests already pin the behaviour down: the laptop must survive backup and restore unchanged, and it must show up among the missing devices. Running both classes together is the real check.